The swipe container builds its tween settings from a global, unqualified iTweenParams class. That name probably clashes with, or has moved into, the IAP package's namespace, so the project either fails to compile or picks the wrong type. The coasting and snap-to-page animations in SwipeContainer2 need to build and keep working.

SwipeContainer2 creates an iTweenParams object in two places. One is Coast(). The other is the method that offsets the container by offsetAmount along the vertical or horizontal axis. Each sets time to rollOutTime and an iTween.EaseType, and the offset path also sets position. The bare name iTweenParams probably no longer resolves to a single type now that the IAP package supplies its own version inside the NSObbeTorIAP namespace as IAPiTweenParams. That leaves the reference either unresolved or ambiguous.

I'll write out the fully qualified NSObbeTorIAP.IAPiTweenParams at both sites rather than adding a using directive. A using directive could bring other IAP names into the whole file and cause new clashes. I need to check that IAPiTweenParams still exposes time, easeType and position with the same meanings, and that whatever consumes the object accepts it. Other scripts that use iTweenParams probably need the same fix. A test should check that coasting and page offsets still reach the expected position over rollOutTime.